The manager fails when it runs without the optional Dianav navigation data, without the Dianav localisation data, or without any default enum items. Lookups that should simply find nothing instead fail on a null reference. This happens, for example, when only the base data dictionary is loaded. Lookups should degrade gracefully and return no result, so the component stays usable in these partial configurations.

Several lookup paths assume that optional data is always present. The default enum lookup calls _DefaultEnumItemList.Contains without checking that the collection exists. The two XPath lookups call _Dianav.SelectNodes with _NameSpaceMgrDianav unconditionally. The label lookup first tries _Labels, and on a miss it goes into the localisation search, using GLOBAL as the scope when strScope is empty. That search probably touches localisation structures that are not loaded when the feature is inactive. In every case a missing optional source turns into a null dereference rather than a miss.

My fix is to guard each access at the point of use and reuse the flags the class already keeps: _bDianavActivated for the XPath selections and _bDianavLocActivated for the label fallback. I check against null for the enum list, because it has no activation flag. This is better than allocating empty documents or lists at construction, because it keeps the existing "not loaded" semantics. Each caller already handles the empty result: iResult stays null and xmlNodeArray stays null, so the existing null check skips the loop. For the labels, strResult keeps whatever it was initialised to, which I should confirm is a sensible default. Tests should cover each lookup with its source absent and make sure it returns the empty or null result without throwing. They should also confirm that behaviour is unchanged when the source is present.